The circle result is called CountryLabel on the MSC search page but CircleLabel on the picker page. The code also uses unclear names like get_dataInPicker, lRN and reqCountry. UI checks and readers should find the circle result under one name, CircleLabel, everywhere, with behaviour unchanged.

The picker page sets itself as BindingContext so the tap gesture can reach TapCommand, then calls get_dataInPicker. That method loops over LRNManger.Entries to fill the picker. On selection, the handler uses the picker index to read the RoutingEntry at the same position. It then fills CircleLabel and OperatorLabel through Circle.CircleName and Operator.OperatorName. Nothing here is broken. The names are the problem: the snake-case method name doesn't say what it fills, lRN is an opaque abbreviation, and the MSC page writes the circle name into CountryLabel after parsing the input into a variable called reqCountry that actually holds an MSC code.

I only rename things: FillCodePicker, entry, msc and CircleLabel. The index-to-entry mapping and the 60000–99999 range check stay exactly as they are. The method is private, so it probably has no outside callers, but I still need to check the XAML. The MSC page's markup probably needs its x:Name changed to CircleLabel. The UI test that types 98450 should now expect "label CircleLabel: Karnataka" alongside Airtel.